The observable dictionary wrapper does not behave like a normal dictionary. Removing a missing key throws instead of returning false. Contains and Remove for a key/value pair ignore the value, and that Remove raises no events. Setting through the indexer can pass null args to CollectionChanged, and the object-keyed indexer raises no events at all. Event raising and XML writing are not properly synchronized. XML reading fails on an empty dictionary and leaves the reader in the wrong position. Callers and listeners need dictionary-consistent results, reliable notifications and a working XML round trip.

Today Remove(key) builds its DictionaryChangeEventArgs by reading this[key] before it checks whether the key exists. A missing key therefore throws from the getter instead of returning false. The fix is to read the old value only when ContainsKey(key) is true and pass null otherwise. The remove then reports false as the comment promises. I still need to check that the rest of Remove handles the missing case without raising CollectionChanged for nothing.

In the typed indexer setter, ev starts as null. Only the CollectionChanging branch fills it, so a listener on CollectionChanged alone gets null args. I'll build the args before any listener runs. If the key exists, the args are a Change carrying the old value from this[key] and the new value. Otherwise they are an Add with a null old value. The object-keyed indexer writes straight into encapsulatedDictionary and so skips both events. Routing it through this[(TKey)key] after the existing type checks gives it the same notifications. The object-keyed Add and Remove still bypass events, so the shared comment has to state that split precisely.

The ICollection-style members treat pairs as keys. Contains(KeyValuePair) only calls ContainsKey, and Remove(KeyValuePair) removes by key through the inner dictionary with no events. I'll have Contains use TryGetValue and compare the values with EqualityComparer<TValue>.Default, which handles null values and reference types properly. Remove(KeyValuePair) then becomes Contains(item) && Remove(item.Key). This removes only when the value matches and reuses the event-raising Remove instead of copying its logic. The nested lock is fine because Monitor locks are re-entrant, so taking syncRoot again inside Remove(item.Key) does not deadlock.

Add reads m_CollectionChanging and m_CollectionChanged twice, once for the null check and once for the call. An unsubscribe between those reads could leave a null delegate to invoke. Copying each into a local first closes that gap. The condition for the after-change event stays as it is, so it still fires when Values.Count equals fireEventAtSize or when fireEventAtSize is 0. WriteXml iterates encapsulatedDictionary.Keys without syncRoot, so a concurrent Add could break the enumeration. Wrapping the loop in lock (syncRoot) fixes that.

ReadXml calls r.Read() to step past the wrapper element and then ReadStartElement on the Dictionary element. After the item loop it calls ReadEndElement only once. An empty Dictionary is written as a single self-closing tag and has no end tag, so that one ReadEndElement hits the wrapper's end or fails. With a non-empty dictionary it consumes the Dictionary end but probably leaves the wrapper's end tag unread. XmlSerializer probably expects ReadXml to consume that tag. I'll call MoveToContent and note IsEmptyElement before ReadStartElement. Afterwards I read the Dictionary end tag only when the element was not empty, then always read one more end element for the wrapper. I should confirm the item loop still ends correctly when ReadStartElement has already consumed an empty element.

Tests should cover these cases. Removing a missing key returns false. Contains and Remove with a matching key but a different value return false and leave the entry in place, while a matching pair is removed and raises both events. An indexer set with only a CollectionChanged subscriber receives non-null args, typed Add for a new key and Change for an existing one. The object-keyed indexer raises events. XML round trips must work for both empty and populated dictionaries, including when the dictionary sits inside a larger serialized object with sibling elements after it.